The password levels carry names that do not say what they protect. The same level goes by different names in different view models (LIVELLO_1, USER, CX01 for the application login; LIVELLO_2, DEVICE, User for the device user password; ADMIN, ADVANCED, Advanced for the advanced ones). Because of this, a view can ask for one password while the password window checks another. I want one consistent set of level names used everywhere: no password, application login, device user, device advanced, device user-or-advanced, and unknown. Then each view requests exactly the password it needs and the menu filter matches.

Today BaseViewModel sets Application.InteractionLayer.LastPasswordLevel to PASSWORD_LEVEL.LIVELLO_1 before it opens the password view in place of ViewUser, ViewDriver and ViewCulture. Those three paths only care whether _user.IsAuthenticated is set, so they are asking for the application login. In the device password flow it sets VERIFICA_PASSWORD_CANCELLA on every call, even when the device has no passwords. GetMenuMeasuresAllowedByCurrentPwdLevel maps each menu's Psw through Common.Utility.getMenuPasswordLevel. It always shows STANDARD items. When PswEnValue is 1 it gates LIVELLO_2 on IsPswUserAuthenticated and ADMIN on isPswAdvAuthenticated.

The trouble is the vocabulary. ViewModelUserPassword decides which password to compare from LastPasswordLevel. Its USER case checks against _user.Password, its DEVICE case against PswUserValue, and its ADVANCED case against PswAdvValue. ViewModelParameter, meanwhile, sets User when it wants the device user password and CX01 when it wants the application login. VB identifiers are case-insensitive, so User and USER are probably the same member. If so, the parameter view asks for the device user password but the window compares the application password. ADMIN is also used two ways. In the menu filter it means the advanced password is required. In ViewModelCommand it means either user or advanced authentication is enough. I still need to look at the PASSWORD_LEVEL definition to see which names are real aliases and what values they carry. Either way, the names themselves are the source of the confusion.

I considered patching only the mismatched call sites and keeping the old names. But LIVELLO_1 next to CX01 next to USER invites the same mistake again. Renaming every member to describe what it protects is more honest: NO_PASSWORD, APPLICATION, DEVICE_USER, DEVICE_ADVANCED, DEVICE_USER_AND_ADVANCED and UNKNOW. Then the set site and the check site read the same way. In this file the three login paths become APPLICATION and the menu levels become NO_PASSWORD, APPLICATION, DEVICE_USER and DEVICE_ADVANCED. The device flow gets UNKNOW, which is the spelling the enum uses. I keep it as is, although it looks unfinished. The doc comment on the menu function has to name the new levels too.

The menu filter's logic stays as it is. A device without passwords shows everything. NO_PASSWORD items always show. APPLICATION, DEVICE_USER and DEVICE_ADVANCED items keep their existing authentication checks when PswEnValue is 1. What must hold is that getMenuPasswordLevel returns the renamed members for the same Psw strings it mapped before. Otherwise items silently drop out of the menu. Common.Utility.getPasswordLevel needs the same check for commands. The ADMIN-to-DEVICE_USER_AND_ADVANCED mapping there differs from the menu's ADMIN-to-DEVICE_ADVANCED, so the two utilities must agree with those meanings.

Other files move with this. ViewModelCommand, ViewModelParameter and ViewModelUserPassword switch to the new names. ViewModelCommand also treats COMMUNICATION_STATUS.CONNECTED, not OK_RESULT, as an open connection. That rename needs a look wherever EsitoUltimaLettura is assigned, so the device still reports CONNECTED after a good read. Any other reference to the old level names will fail to compile, which helps me find them.

Tests should pin down the menu filter for each level and authentication state. They should also check that each level makes the password window compare the right secret: APPLICATION against the user password, DEVICE_USER against PswUserValue, and DEVICE_ADVANCED against PswAdvValue, setting both device flags. From the parameter view, asking for the device user password must accept PswUserValue and not the login password. The device-select button should disconnect when the last status is CONNECTED or a CRC error.